The wizard page's progress list shows one wrong entry when a list of step names is passed to AddProgressItem. It should show each step as its own line instead, e.g. "Session" and "Channels". Drawing the items should also stop leaking a brush on every repaint.

Right now AddProgressItem hands the whole List<String> to lstProgress.Items.Add, so the list box holds a single object. When the owner-draw handler calls ToString on it, that gives the generic list type name rather than the step names. What callers want is one row per string. So I add the strings through Items.AddRange on item.ToArray(), which keeps their order. I leave a short comment saying each string becomes its own item. An empty list then simply adds nothing. A null list would throw, as it probably already does in other places.

While in the draw handler I also see that a new SolidBrush is made on every DrawString and never disposed. I wrap the chosen brush, white when selected or m_foreground otherwise, in a using block. The text position stays the same, offset 20 in X and 5 in Y from GetItemRectangle. A test should build a TReXWizardPage, add "Session" and "Channels", and check that lstProgress's items are exactly those two strings in that order.